Across the Nortavex.Business code, many files carry using directives for namespaces they never reference. That leftover clutter hides each file's real dependencies and makes reviews noisier. The wanted outcome is that every file keeps only the imports it actually needs, with behavior unchanged.

In the Commerce desktop item controller, several namespace imports look unused. These are Nortavex.Business.Common.Explorer.Widgets, Nortavex.Common.ExceptionManager, Nortavex.Controls.Explorer.DesktopItemViews.Creation, Nortavex.Controls.Invoice and Nortavex.Shared.QueryModel. They probably stayed behind after earlier refactors. The same pattern shows up in controllers for MarketingAndSales, ServiceManagement and Organizer, and in EmailRules, Licensing, Rental and others. So this is a cleanup across the whole codebase rather than a fix to one file. I'm removing only directives that have no referenced type, and I'm keeping static imports and aliases such as the one for Constants. A plain removal beats an analyzer-driven mass rewrite, because it keeps each file's ordering and style as it is.

The risk is removing a namespace that an extension method or an attribute quietly depends on. Overload resolution can also shift if a namespace supplied a better candidate. The build is the real check: every project has to compile cleanly with no new warnings, and the existing tests should pass unchanged, since no behavior should change.